When a bike is refused at startup (an error message appears), the main window afterwards can't be used to connect again. Also, after Trennen and connecting to a different bike, details from the previous bike, such as firmware and BMS version, still show. Both should behave cleanly.

In the refused-connection path, the progress form is hidden, then closed and disposed. It is probably shown modally, so closing and disposing it from inside leaves the main window disabled or stuck. Setting its DialogResult to Cancel ends the modal loop in the normal way, and the code that showed it can continue. Separately, when the connection panel is added, Connected is called whenever _v3Controller is not null, even if that controller is not connected. After a refusal this makes the panel look connected. I will also require IsConnected().

On disconnect the labels and panels are reset, but _Controller keeps its cached firmware. I will call _Controller.Clear() there. Clear also needs to reset _BmsVersion, and its comment should say only the battery status is kept. Tests should check two things. After a refused bike, the form is Enabled, the error box appears, and Verbinden reads the next bike. After Trennen, connecting to a different bike shows that bike's firmware, BMS version and frame number.